The gateway class and the code that uses it have misspelled public member names: `intConnctionType`, `objAllScreenr` and `setDisceonnection_TriggerEvent`. Related names elsewhere have the same kind of problem, such as the filter classes spelled "Filer" and the settings field `enumLoGDetail`. These typos make the code harder to search and read, and they invite new misspellings. The members should be spelled correctly everywhere they are declared or used, with no change in behaviour. The short-integer defaults are also set in a roundabout way that hides their value, and they should be written plainly.

Today the gateway class declares `intConnctionType` and `objAllScreenr` as public fields and `setDisceonnection_TriggerEvent` as a public method. Callers reach all three directly. The settings-update code compares the XML connection type against `intConnctionType` to decide whether to reinitialise. The session code switches on it to choose the credential style and checks it against 2 for Basic. The screen discovery code builds and counts `objAllScreenr`, and the disconnection path calls `setDisceonnection_TriggerEvent`. The class also sets `intID` and `intConnctionType` with `System.Convert.ToInt16("1")`, both at the field initialisers and in the reset method. That is just a constant 1 parsed from a string at runtime.

The cause is plain misspelling, and it has spread into every caller. I will rename the members in place rather than add correctly spelled aliases next to the old ones. Keeping both names would leave two ways to reach the same state and would keep the typo alive. Since these are fields and a method in one project, a straight rename is cleaner. For the defaults, an Int16 field accepts the literal 1 directly, so I will write `intID = 1` and `intConnectionType = 1`. The constructors that parse `_strID` and `_strConnectionType` from strings still need `Convert.ToInt16`, so those calls stay and only the target field name changes.

Every reference has to move together or the build breaks. That covers the reset of `objAllScreen` to null, its allocation, the `MILESTONE_FindAllScreen` argument, the loop, the log count and the subscribe-size sum. It also covers the switch and the Basic check on the connection type, the reinitialisation comparison, and the disconnection call together with the comment that names it. In the same pass I fix the settings field `enumLogDetail` and the filter classes `OPC_FilterItemsDisplayed` and `OPC_FilterEventsEnabled`. Their declarations live in files I still need to update. I should also search for uses of these names through reflection or serialisation, in case something binds by string name, though I probably won't find any.

No logic changes. A test should check that a freshly built or reset gateway still has ID 1 and connection type 1. It should also check that connection types 1, 2 and 3 still select the same credential paths, and that a disconnection still updates the trigger-event entities.